Tests that overwrite settings.json each copy the same steps: load the shipped settings, run in a try block, and save the shipped settings back in a finally block. This boilerplate is repeated and easy to get wrong. I want one shared way to guarantee the shipped settings are restored after any test that changes them.

Right now Settings_SavedAndUsedByCalls loads the shipped settings with CommonUtil.LoadSettings, runs its kiosk steps inside try, and writes them back with CommonUtil.SaveSettings in finally. Pay_TerminalError_ClosesAndShowsError does exactly the same thing around its own body. That test also reads shipped.Branch and shipped.Sub_branches_id to build a broken configuration, so the test body needs the loaded settings and not just the restore. I will put a helper on the Kiosk test class that takes an Action<AppSettings>, passes the loaded settings into the body, and always saves them back in finally. Both tests then wrap their bodies in a lambda.

I prefer a callback to an IDisposable scope. A scope would still need a separate variable to expose shipped, while the lambda parameter keeps the existing references unchanged. The restore must still run when an assertion throws, and the finally in the helper covers that. Because the inner using of the Kiosk sits inside the body, it is disposed before the settings are restored, the same order as today. Other tests that write settings probably deserve a look for the same pattern.